When one home-screen widget is tied to a channel action the device no longer has, or never had set, updating widgets stops at that widget. Later widgets are left stale and nothing is redrawn. An unmatched widget should no longer prevent the other widgets from updating and redrawing.

In the widget update loop I read each widget's stored channel action int with AppWidgetHelper.LoadIntFromSharedPrefs. I then look up the matching channel in appliance.Channels with FirstOrDefault. When nothing matches, the result is null, and the next lookup dereferences .Name on that null. The exception goes to the outer catch, which ends the whole loop. So one widget with an unset or removed action blocks every widget after it and the final redraw.

The smallest fix is to check associatedChannel for null right after the lookup and continue to the next widget. Wrapping each iteration in its own try/catch would also hide unrelated errors, so I avoid that. The second FirstOrDefault for c then only runs when a match exists, so it no longer throws. The skipped widget keeps whatever it showed before. Probably it is worth a later look at whether it should show an "unassigned" state instead. A test should set up several widgets where an earlier one has a non-matching action. It should check that the later ones still get updated and the redraw still happens. I also update the comment to describe the skip.